Many short XML doc comments in the iLogic code spread a single sentence over three lines: the opening summary tag on one line, the text on the next, and the closing tag on a third. Across the editor dialog, rule storage, parameter helpers and similar classes this pads the files and makes the members harder to scan. One-sentence summaries should sit on a single line. The wording should stay the same and the generated documentation should not change.

Today, members in the editor dialog such as RespondToDocumentIsModifiedChanged, ListViewNames_MouseDoubleClick, InitializeComponentsTreeLoadOnScroll, ReleaseTrees and ParametersMenuInit each carry a summary that is only one sentence but takes three lines. The same pattern shows up on RuleOptions, CadParamWithExpression, ParamUtil and other types. It is purely formatting. The XML parser trims the surrounding whitespace, so IntelliSense and any generated docs read the same either way.

My plan is to collapse each one-sentence summary so the tags and text sit on one line, keeping the sentence word for word. I'm not adding a formatter rule or doing a blanket rewrite. Some summaries, like the one that begins just above CadExpressionList's member, probably hold more than a single sentence or have line breaks that matter, so I leave multi-line ones alone and only touch the ones whose body is a single line. I also watch for summaries whose text is long: a collapsed line may get wide. I accept that for single sentences rather than re-wrapping them. I leave all code untouched, including attributes like Serializable and the property initializers such as "= true".

The edit spans several files, so I apply the same rule consistently in each. No behaviour changes, so there's nothing to test at runtime. The check is that the project still builds without new XML-comment warnings, and that the documentation text for each touched member reads exactly as before.